The SewerItemType enum in Core is moving to PascalCase member names. The all-caps SECTION, LATERAL and NODE become Section, Lateral and Node. The None member gets a clearer name for "no type set". The VX application still uses the old names, so it no longer builds against the updated Core. Every use needs to match the new names, with filtering behaviour unchanged.

The filter dialog in this file uses SewerItemType.None in four places. It marks "no active tab", where the match-count update returns early and the Apply and Delete buttons are disabled. It is the default type argument of PrepareListFromFilter. It is also the wildcard in that method's query selection, which keeps user queries whose FilterType equals the requested type or has no type at all. The enum member for that meaning is now NotDefined, so every reference has to follow. I keep the semantics exactly the same. The comparisons stay the same equality and inequality tests, and the optional parameter still defaults to the "undefined" value, so callers that omit it still get all untyped queries. I rename rather than add an alias in Core, because a leftover None would keep two spellings alive.

The other call sites change in step. The settings dialog passes the undefined type explicitly, and the project-view model reports it as BaseObjectType. Report, duplicate-message, connected-filter and query-builder code switch to Section, Lateral and Node. I should still grep for any remaining SECTION, LATERAL, NODE or None member references. Integer values and serialized names need a look, because a FilterType stored by name in saved filter files would stop parsing after the rename. A test should confirm that PrepareListFromFilter with the default argument still returns untyped, non-predefined queries.